The attached properties on NavigationIconMotion, IsInteractionActive and the internal UseGenericMotion, probably do not compile as registered. They should register under exactly the names "IsInteractionActive" and "UseGenericMotion" so the project builds and XAML can find them by those names.

Both registrations pass the property name as nameof(IsInteractionActive) and nameof(UseGenericMotion). NavigationIconMotion is a static class, and attached properties are normally reached through Get/Set accessor methods, not through a CLR property. So there is probably no member called IsInteractionActive or UseGenericMotion for nameof to resolve, and the compiler rejects it. I still need to check that no such member exists elsewhere in the class. Renaming the fields to make nameof resolve would break the WPF convention that the field is the name plus "Property". Adding dummy members only to feed nameof would be clutter. Plain string literals are the usual form for attached properties, so I use those.

The strings must match the accessor names exactly. XAML and the property system look up the property by this registered name, so a typo would fail quietly at runtime. The type, owner and metadata stay as they are, including the OnInteractionChanged callback and the false defaults. I should check the other changed files for the same nameof pattern. A test should confirm that both properties' Name values equal the expected strings and that setting IsInteractionActive still raises the change callback.